When a push direction is picked on a box and the way buttons are then refreshed before the push happens, the push can go the wrong way or be rejected. The refresh should not change the direction or target position of a push that was already chosen. A push picked before a refresh should move the box exactly as chosen.

Right now refreshWayButton writes the shared direction field, sets it to each candidate direction, and runs checkForwardBackwardDirection or the left/right check on it. Those checks probably also set nextPOS. Once the refresh is done, direction and nextPOS hold whatever the last arrow check left there. The forward push path sets direction itself right before its own check, but a push chosen before a refresh still ends up using the refreshed values. The comments around it even state the overwrite as a rule callers must work around. I could make every push path set direction again, but that leaves a trap for every caller and does nothing about nextPOS. Splitting the checks so they take a parameter would mean reworking both check methods.

The simpler fix is for refreshWayButton to save direction and nextPOS at its start and put both back after computing cachedIsCanMove, before it animates the arrow. The check still runs on the candidate values. I also need to update the summary comment and the comment near the forward push. The test should push once, move the hero, trigger the action button and the extender (which probably refreshes the buttons), and then check that the box lands at the expected position.